Every UI sound call in the game passes a bare integer as the channel to SoundManager.playSound. Click, back, error and level-up sounds in the synthesis slot, popups and pages all use 2. Nothing at the call site says what channel 2 means, and a typo or wrong number would still compile and quietly play on the wrong channel. The calls should name the channel they mean, so readers can see these are UI sounds. It should also be harder to route a UI sound by accident. The sounds played must not change.

In the synthesis slot, every sound call passes the literal 2 as the first argument to SoundManager.playSound. That covers the "click" on slot selection, the "error_0610" cases, "click_back" in onClickRelease, and the "click" before CardLogic.doSynthesis. The error cases are the add count reaching 10, five or more material entries, picking a main card, and leaving four or fewer cards. Other scripts do the same: RewardPopup, BasePopup, QuestPopup (including "player_levelup"), Page_Research and many more. All of these are UI feedback sounds, so 2 evidently means the UI channel. The meaning lives only in that convention, and a stray 1 or 3 would compile without complaint.

My fix is to give channels names inside SoundManager, a nested enum Ch with a UI member, and pass SoundManager.Ch.UI everywhere 2 is passed today. I could instead add a named int constant. That would document intent but still accept any integer, so it does not stop a wrong channel. An enum in the signature makes the type checker enforce that callers pass a channel. Nesting it in SoundManager keeps call sites readable and avoids a new top-level name. I am also not adding per-channel helpers like playUISound. Those would multiply methods and hide the channel concept that the mixer logic probably depends on.

The enum's underlying value for UI has to stay 2 wherever SoundManager uses the channel as an index or lookup key. That is probably an array of AudioSources or volume settings. I need to check how playSound uses the parameter internally and cast the enum to int there if needed. I also need to check whether any other channels exist, such as BGM or effects. Each should get an enum member that keeps its current numeric value, so non-UI callers convert cleanly. If I change the signature outright, every caller in the project must move to the enum in the same pass or the build breaks. That includes battle and effect code not touched here. I also need to check for overloads or reflection and string-based calls, for example animation events or UI button bindings set up in the inspector. Those would not be caught by the compiler.

Behaviour in this file must not change. Each branch still plays the same clip name, "click", "error_0610" or "click_back", at the same point, before the callback, notice or return that follows. Only the channel argument changes form.

A test should pin down that SoundManager.Ch.UI still maps to the channel previously addressed as 2. The simplest check is that a UI sound routes to the same AudioSource or volume group as before. A compile of the whole project then confirms no integer call sites remain.